The sales quote screen breaks in several related ways. Opening it without a configured permission leads to a layout error, because the quote grid looks for value lists that were never set up. Sending the quote mail still builds a mail when the save was refused or failed. A temporary customer cannot be saved at all. The mail and the exported file crash when a quote line has no matching sea-rate row or no rates are loaded. The quote list action fails on deleted rows. All of these should be handled cleanly so users can work on quotes without crashes or misleading mails.

The load handler reads the permission string and, when it is empty, shows the "no permission" message and returns at once. That return comes before InitUGRateSea and InitUGQuote run, so the value lists that UGQuote_InitializeLayout looks up are never added, and the layout event fails as soon as the grid binds. The early return itself is fine because it keeps a user without permission from loading data. What matters is that the grids are initialised before it. I will call both init methods inside the empty-permission branch just before returning. I prefer that to restructuring the whole load routine or making the layout handler tolerate missing lists, because it is the smallest change that keeps the layout code's assumption true.

The mail handler calls UBSave_Click and then builds the mail regardless. UBSave_Click returns early in several cases, for example when no customer is chosen, and it can also fail. The mail is then built from unsaved data. UBSave_Click returns void, and I do not want to change an override's signature. So I will use the dataset state instead: if dsQuote or dsQuoteAddonFee still has changes after the call, the save did not go through, and the handler returns without building the mail. I still need to check that a successful save really calls AcceptChanges on both datasets. If it does not, this check would block every mail, and that is the thing a test must pin down.

The customer check in UBSave_Click requires UCCoagent.SelectedRow even when the temporary-customer option is in use. That makes temporary customers impossible to save. I will accept the save when either a combo row is selected or UTENoCoagent has non-empty text. I will keep the same "请选择客户!" message when both are missing.

In the mail body and in the file generation, the code takes drs[0] from dsSRateSea.Tables[0].Select by SRateSeaID without checking anything. If dsSRateSea is null, for example on the no-permission path where nothing is loaded, or if the matching rate row is missing, this throws. I will guard both lookups so a null dataset gives an empty array. With no row, the mail fields ClosingDay and ETD become empty strings, and the file columns ClosingWeek, ExpDate and OffDate become DBNull. The quote line is still included, only with those rate fields blank. I choose this over skipping the line or aborting because the rest of the quote is still valid. The crossed naming, where ExpDate takes EFFECTIVE DATE and OffDate takes ExpDate, stays as it is.

The later handler checks Rows.Count and then iterates Rows to collect SQuoteIDs. Rows still contains rows marked Deleted. Reading a column from such a row throws, and the count can be non-zero even when every quote line has been deleted. Select() with no arguments returns only rows that are not deleted. So I will use it for both the emptiness check and the loop. Then the "请先生成报价！" message appears when only deleted lines remain.

Tests should cover these cases. Opening the form with an empty permission string shows the message without a layout exception. A mail attempt with no customer and no temporary name shows the customer prompt and builds no mail. A temporary-name-only quote saves. A quote line whose SRateSeaID has no rate row produces a mail with blank ClosingDay and ETD and a file row with null dates. Deleting all quote lines and running the quote list action shows the prompt instead of throwing.